The radio-button handlers on the export form are called OnFormatOneChecked through OnFormatSevenChecked. Their numbers do not match anything on screen, so you cannot tell which "Save As" option a handler belongs to without checking the designer wiring. Two radios are both labelled "Save As MBOX", which makes this worse. The handlers should be named after the format each radio offers, so the form is easier to maintain. Export behaviour must stay exactly the same.

Each of the seven handlers only assigns a string to exportFormat. The designer code connects them by number. hiddenFormatRadio ("Save As MSG") uses One, secondFormatRadio ("Save As EML") uses Two, rightMiddleRadio ("Save As EMLX") uses Three and leftMiddleRadio ("Save As MBOX") uses Four. rightLowerRadio ("Save As DXL") uses Five, leftLowerRadio ("Save As CALE") uses Six, and topRightRadio, also "Save As MBOX", uses Seven. The numbers carry no meaning, so the natural fix is to name each handler after its radio's label.

The two MBOX radios need names that can be told apart. I'll use OnSaveAsMboxChecked for the left-middle radio and OnSaveAsMboxTopRightChecked for the top-right one. The label alone would clash, and a positional suffix says which control it is. The other five become OnSaveAsMsgChecked, OnSaveAsEmlChecked, OnSaveAsEmlxChecked, OnSaveAsDxlChecked and OnSaveAsCaleChecked.

This is a rename only. The method bodies, the exportFormat strings and the NoInlining attributes stay as they are. Some of those strings look odd next to their new names, such as the EMLX handler setting "Outlook MSG SUBJECT" and the DXL and CALE handlers setting "option5" and "option6". Any change to those values belongs in separate work, not in a rename.

Every CheckedChanged hookup in the designer file has to be updated at the same time, or the form won't compile. I should also search for other references to the old names. A test should check each radio in turn and confirm exportFormat ends up with the same string it does today.